The event detail screen no longer builds against the shared client libraries. The enum members it uses have been renamed there: the person browse form type, the dialog-completed notify type, the state-shift result, and the Events and EventAttendee section types. The grids on the screen also have gaps. Adding, editing or deleting a budget, an event expense, a user group assignment or an attendee expense is never written to the database. There is also no way to print an event into the print template the user's roles assign to events. All of this needs to work again so users can manage events end to end.

Right now the view model refers to GuiRequestor.FormTypes.BrowsePerson, DialogCompletedNotifyType.Ext, StateShiftResult.ShiftResult.OK, SectionType.EVENT and SectionType.EVENT_ATTENDEE. The shared libraries now use PascalCase names for these: PersonDataBrowse, DialogCompletedExt, Ok, Events and EventAttendee. The view's code-behind is moving in the same way, from EntityChangedEventArgs.EntityChangeType.ADDED/UPDATED to EnhancedBindingList<T>.EntityActions.EntityAdded and similar. So the first job is a mechanical rename at each use: the person browse call, the two ChangeState comparisons and the Verify comparison, and the three GetShiftsForSectionAndState calls. None of that changes behaviour.

The real gap is persistence. The code-behind pushes grid add and update events into Budgets, Expenses, AttendeeExpenses and UserGroups through OnEntityChanged, but nothing in the view model writes them out. I'll add one handler per list. Each handler ignores a null entity and treats EntityActions.EntityDeleted as a delete; any other action is a save. It fills in missing links before building the business object. Budgets, expenses and user group assignments get Event set to EventValueObject only when it is null, and expenses also get Owner set to the data owner user. The attendee expense DTO carries plain Guids, so there I fill EventId, TargetId (from SelectedAttendee, only if one is selected) and OwnerId only when each is Guid.Empty. That way an edit never overwrites an existing link.

I considered one generic handler. The four lists have different element types, different defaults to fill and different business objects, so a single generic would need more plumbing than it saves. Instead the shared part goes into a small static helper. It takes the BO's Save or Delete as a Func<UserVO, bool>, calls it with the current user, and shows any exception through AppSession.showErrorMessage instead of letting it escape into the grid's event. That matches how the rest of the view model handles errors. The boolean result is ignored for now. I still need to confirm that every BO's Save and Delete really has that signature, and that EventExpenseBO has a constructor that accepts an AttendeeExpenseDTO. I also need to check where these handlers get subscribed to the lists' change events. The subscription probably belongs where the collections are loaded, and that code still needs a look.

For printing, I take the data owner's roles whose definition is ActionType.Print on SectionType.Events, ask PrintTemplateBO.FindTemplatesForRoles for matches, and use the first one. If there is none, the user gets a localized warning and nothing else happens. Otherwise WordUtil.Print receives a placeholder map: the current user, print date and time, the event's name, description, type, state, location, start and end dates, head count, planned price, and the attendees' sort names, one per line. Null strings become empty so no placeholder is left unfilled.

Edge cases I'm covering: a change arriving with no entity, a delete of a row that may never have been saved, an attendee expense added while no attendee is selected (TargetId stays empty, so the save will probably fail and the error is shown), and a user with no print role, which FindTemplatesForRoles may answer with null. That last case is handled by the null-conditional FirstOrDefault.

Tests should pin down several things. A delete action calls Delete and every other action calls Save. Missing Event, Owner and Guid links get filled, while values already set are left alone. A BO exception is shown, not rethrown. With no assigned template, the warning appears and printing is never called. The replacement map holds every placeholder, with empty strings for null event fields.